Edit actions that derive from HitObjectAction each need the same few chores: visiting the objects recorded since the last snapshot, remembering which slider points are selected, reselecting the recorded objects before running a tool, and keeping a slider's per-repeat sample list the right size. The base class does not provide these consistently, so sample, length and similar undo/redo actions call helpers under mismatched names. I want one shared set in the base class.

Today the subclasses reach for differently named helpers to walk the recorded objects. SampleChangeAction passes its Store* handlers to fkx, and ChangeObjectLengthAction uses ProcessChangedObjects. I'm putting one handler-walking method on HitObjectAction and moving both callers to it, rather than keeping several per-class variants. It loops from storageIndex while the index is at least 0 and below changedObjects.Count, casting each entry to HitObject2. A negative storageIndex therefore visits nothing. Next to it go the selection helpers. The bool overload of fkx keeps existing StoredIndices when asked to, and otherwise copies the editor's SelectedPoints. If ActiveManager.Editor or its ModeLayer is null it stores an empty list. The VoidDelegate overload calls cip on changedObjects and then runs the operation. It does not null-check the editor, so it expects an open editor. fna pads a sample list with its last entry, or with default(T) when the list is empty, up to Repeats + 1. It trims anything beyond that.

Callers also move from ActiveManager.ozk and ActiveManager.Timeline to ActiveManager.Editor.ModeLayer. The RotateHitObjectAction call sites that now use Mutate with a VoidDelegate still need a look to confirm an overload resolves for them. Tests should pin down the storageIndex bounds, padding and trimming in fna including the empty-list case, the keepExisting short-circuit, and the empty list when no editor is open.